In observation sequences, each acquired image is handled by a fresh item runner, so any state the sequence's existing item runner holds is ignored during image acquisition. Image handling should go through the runner the sequence already has, and fall back to a new one only when none has been built yet.

Right now OnImageAcquired always creates a new AcqSource_RunnerItemObs and passes the device results, iteration, sequence start, source and the save flag to it. The class already has a field, m_asRunnerItem. It is probably built and configured elsewhere in the runner. Because a fresh instance is made on every call, that configured runner is never used here, so whatever state or setup it carries is lost for acquired images.

The smallest fix is to use m_asRunnerItem when it is set and fall back to a new instance when it is null. Keeping the fallback means code paths where the field is never assigned still work, rather than failing with a null reference. I also need to reword the summary comment so it no longer says it always makes a new runner. The method signature and return value stay as they are.

I still need to check where m_asRunnerItem is assigned and whether it is ever reset between runs, since a stale instance would now be reused. Tests should cover two cases: a built runner receives the call, and a null field still produces a working new runner.